This view model holds reference handles to a left and a right drive, but when it is disposed only the right handle is released. The left drive's reference is never given back, so it probably stays alive or locked after the view closes. Both handles should be released on dispose.

Right now the class keeps `_leftDriveHandle` and `_rightDriveHandle`. The comment on the left handle even says it is kept but never released in Dispose. Inside the `disposing` branch of the dispose method, only `_rightDriveHandle.Release()` is called. So every time this view model is created and disposed, one reference on the left `Drive` leaks. Any reference counting behind `IDisposableReferenceHandle` then probably never reaches zero for that drive.

The fix is to call `_leftDriveHandle.Release()` next to the right one, inside the same `disposing` block. That block sits under the existing `isDisposed` guard, so a second Dispose call does not release twice. I also need to rewrite the field comment so it no longer describes the old behaviour. I'm keeping the plain `Release()` calls rather than adding new cleanup paths, to match how the right handle is already handled. I should check that nothing else releases the left handle elsewhere, since that would now cause a double release. A test should create the view model, dispose it, and confirm that both handles were released exactly once, and still only once after Dispose is called again.